The vertical text alignment commands in the MDI main form still use the old member names of TipoAllineamentoVerticale (Sopra, Mezzo, Sotto). The enum now exposes ALTO, MEDIO and BASSO, so these handlers no longer compile. Update them so top, middle and bottom alignment work again.

Three handlers in FormMDIMain each check that the active MDI child exists. Each then sets ControlloComposizionePaginaDiStampa.AllineamentoTestoVerticale to one member of TipoAllineamentoVerticale: Sopra for top, Mezzo for middle, Sotto for bottom. The enum has been renamed to ALTO, MEDIO and BASSO, probably to match naming elsewhere, so these references break the build. The fix is to point each handler at the new member with the same meaning: Sopra becomes ALTO, Mezzo becomes MEDIO, Sotto becomes BASSO. I keep the null check and the handler structure as they are. I would not add alias members to the enum, because that would keep two names for the same value.

Anything else that still uses the old names needs a search, not only this form. That includes the print composition control's rendering code and any saved settings that store the alignment. If a value is stored as the member name rather than the number, old files would no longer load after the rename, and that needs checking. A test should confirm that each command sets the expected alignment on the active child. It should also confirm that nothing happens when no child is open.